The mail service is fragile in three ways. A single queued row that cannot become a mail, such as one with an unparseable address or an attachment whose content type cannot be read, stops the rows after it from going out. With grouping on, two recipients who share a subject break the cycle, and a subject containing LIKE wildcards can pull in rows it shouldn't. Stopping the service (SIGTERM under mono-service) during a send cycle doesn't end cleanly. A bad row should stay queued, with its attachments, while the rest are sent. Grouping should match address and subject exactly. Stop should exit with code 0.

Today the send loop starts from GetData, which reads pairs into a Dictionary<string, string>. Column 0 is the key and column 1 the value. In the loop the key is bound as the subject and the value as the email address. So the dictionary is keyed by subject, and as soon as two recipients have queued mail with the same subject, Dictionary.Add throws on the duplicate key. Probably the whole cycle aborts there and nothing is sent. Grouping is really by (address, subject), and a subject is not unique, so a list of key/value pairs is the right shape. I keep KeyValuePair so the loop's pair.Key and pair.Value stay as they are, rather than reshuffling to a tuple or a composite key.

The per-group query filters with "EmailAddress like ? and subject like ?". A subject with % or _ would match other rows, and those rows would then be merged and deleted under the wrong group. Exact equality is what grouping means, so both comparisons become =.

The second problem is resilience. If building one mail fails, the exception leaves the loop and every group after it is skipped in that cycle and every following one. A bad address is one cause; a content type like "text" that the attachment code cannot parse is another. I'm wrapping the work done inside the reader for a group in a try, so that a failure skips only that group. The part that needs care is ordering. The delete of a group's EmailQueue rows and their EmailQueueAttachments must happen only after a successful send, so a failed group stays fully queued and can be inspected or fixed. I still need to check where the deletes sit relative to the new try.

Third, stop. OnStop cancels _cancellationTokenSource and disposes the timer. If that happens while the timer callback is inside SendMail(...).Wait(), the cancelled delay surfaces as an AggregateException. The finally block then calls _timer.Change on a disposed timer, which probably throws ObjectDisposedException on a thread-pool thread and takes the host down with a nonzero exit. I'm catching AggregateException only when cancellation was requested, so real failures still propagate, and rescheduling the timer only when not cancelled. I considered checking for disposal or swallowing ObjectDisposedException around Change. Keying everything off the token states the intent more directly and avoids relying on exception order.

The tests should pin each behaviour down. For the plain send test, I add a row with Id 0 whose address is "not an address", placed before the good rows. The test polls until one row is queued and two messages have arrived, then asserts the remaining Id is 0; that shows later rows weren't blocked. For grouping, I add Bob with Ann's subject "Changed" and identify mails by their To header instead of subject, since Subject: Changed now appears in two mails. I also add Bea with attachment 3 whose content type is just "text". The test expects three mails, one queued row with Id 5, and attachment 3 still present, which shows a failed group keeps its attachment.

For stop, I run the built exe under mono-service --no-daemon with a lock file in the test directory, as the README starts it. The test waits until the queue is empty, which by the test's reasoning falls before the cycle's closing 10 s delay, so the kill lands mid-cycle. It then requires the host to exit within 10000 ms with exit code 0. The kill goes in a finally block so a failed poll doesn't leak the process.